Sound playback, game-state checks and the game-state subscription in the drag-and-drop interactable all reach the shared managers through the generic `Singleton<GameManager>.instance` and `Singleton<SceneSound>.instance` form. The same form is used in many other scene scripts. It is noisy, and it ties every call site to the generic helper rather than to the manager itself. The wanted outcome is that code reaches each manager directly as `GameManager.instance`, `SceneSound.instance`, `EffectsController.instance` and `SceneController.instance`, across the project. Behaviour must stay identical: the same clips play on drag and drop, and pausing or returning to the title still ends a drag.

Right now the drag-and-drop interactable goes through `Singleton<GameManager>.instance` in six places. It plays the drag clip in the begin-drag path, either `OnDragClip` or the scene default `OnDrag`. It plays the drop clip, either `OnDropClip` or `OnDrop`. It switches on `gameState` in the state-change handler so that `GameTitle` and `Paused` end the drag. It subscribes to `gameStateChanged` in `Start`. It also reads scene defaults through `Singleton<SceneSound>.instance`. Nothing about the logic is wrong. The problem is that the access path is verbose and repeated, and every caller depends on the generic wrapper rather than on the manager type.

I want each manager to be addressed by its own name. For that to compile, `GameManager`, `SceneSound`, `EffectsController` and `SceneController` each need a static `instance` reachable on the type. If they already derive from a generic singleton base, the inherited static probably resolves already. Otherwise each class needs its own accessor. I still need to check which case applies. Whichever it is, the accessor must return the same object with the same creation and lookup rules the generic helper uses now. Otherwise a call made early, such as the subscription in `Start`, could see a different or missing instance.

I am not adding aliases or caching the managers in fields. A cached reference would change lifetime behaviour across scene loads, and a local alias would keep the generic form alive while only hiding it. The replacement is mechanical, so it has to cover every script that uses the generic form: Rocker, Swing, Bucket, CaptureCharacter, the dock slider, the frontyard tree and star, and any others. A project-wide search for the old form should come back empty afterwards. To confirm nothing changed, I would check three things. Dragging plays the custom clip when one is set and the scene default otherwise. Dropping does the same. Switching to paused or title while dragging still ends the drag.